When a rainfall duration does not divide evenly by the number of intervals, the generated duration levels do not match the spans the table uses. For example, 60 minutes in 7 intervals should give levels 9, 17 … 60 minutes. The duration levels need to follow the same spans as the table.

Today the loop builds each level as i times _params.Intervallbreite, for i from 1 to _params.AnzahlIntervalle. That is correct when the width divides the total duration exactly, as with a width of 5 and 12 intervals. When it does not divide evenly, the integer width probably discards the remainder. The cumulative levels then drift away from the table's spans, and the last one can fall short of the full duration. A better approach is to derive each level from the total. I will compute i times _params.Dauer.DauerMinuten divided by AnzahlIntervalle in double, round it, and cast it to int. Then the final level always equals the full duration and the intermediate levels land on the table's boundaries. Multiplying before dividing also stops rounding error from adding up over the intervals.

One thing I still need to check is that the table rounds its spans the same way. Math.Round defaults to banker's rounding, so a value exactly at .5 would round to even. That case can come up, for example with an odd duration split into two intervals. If the table uses a different rounding rule there, the two will disagree in that case. A test should pin down the 5×12 case, the 60-in-7 case, and that the last level equals DauerMinuten.